The route table updater has races. Its grid route maps are read, written and enumerated from several threads, but only some of these accesses take the map lock, so a lookup or enumeration can fail while another thread writes. The failed-primary table is shared by the failure path and the heartbeat with no locking. An alert that arrives just after the updater thread is started can start a second updater thread. The epoch-check path marks the monitor as running before asking for it to be started. Route updates should be consistent, and each should run on exactly one thread.

Today the per-domain grid route maps are guarded in only some spots. The code takes lock(ClusterStore.cs.objectgrid2partitionset) to create a domain entry, but several accesses skip it. The bootstrap path in run() calls TryGetValue and later stores into objectGridRouteInfoMap without it. The non-bootstrap path copies tempObjectGridRouteInfoMap.Keys, reads each epoch and writes currOgri back, all unlocked. The catalog route-update handler writes currMap[receivedOg] outside the lock, and its own comment admits it. The epoch-check code enumerates currMap after leaving the lock, and that comment says a concurrent write can make the enumeration throw. A Dictionary that is written while another thread reads or enumerates it can return wrong results or throw.

I want every read and write of these maps to go through the same monitor, objectgrid2partitionset, because it already guards domain creation and other readers probably take it too. Each access gets its own short lock scope. Holding the lock across a whole loop would be simpler, but the loops in run() make remote calls and log between accesses, and I do not want the map lock held across those. For the enumeration in the epoch check, I copy currMap into a new Dictionary while still inside the existing lock block and enumerate the copy afterwards. That keeps the monitor-launching work outside the lock and stops the enumeration from seeing concurrent writes. A copy can be slightly out of date, but it is consistent, and the next check picks up any change. The key snapshot in run() already exists because entries are overwritten in the loop, so it only needs the lock around the copy.

failedRouteInfos is written by removeTarget and read and removed by the heartbeat, and neither side locks it. Wrapping every call site would scatter locks. It is simpler to make the field a SynchronizedHashTable, which already exists and locks on each call. Compound check-then-remove sequences on it are still not atomic as a unit. That is acceptable as long as each single call is consistent, but the heartbeat's use still needs a look.

The updater thread has a window. alert() starts a new thread when running is false, but running is set inside run() on its first pass. run() blocks on lock(this) until alert() returns, so a second alert in that window still sees false and starts a second thread. Setting running to true in alert() just before routeThread.Start() closes the window: a later alert only pulses the existing thread. The reset to false in run()'s outer catch still lets a failed thread be replaced. I also need to update the field comment and the comment around the first-pass check in run(). alert() only starts the thread when a bootstrap or an immediate run is pending, so the first pass has work to do.

The epoch check sets this.monitor.running = true along with id, domainName and objectGridName, bypassing startMonitor. startMonitor is what starts the monitor thread, and it probably treats running as "already started". If so, setting the flag early can stop the thread from ever starting. I drop that assignment and leave running to startMonitor. The other fields are still written directly, so the mixed-values caveat in the comment remains.

Tests should cover the following. Two alerts in quick succession must produce exactly one RouteTableUpdater thread. After the epoch check, the monitor thread must actually start. A catalog route update that runs concurrently with the epoch check's enumeration must not throw. Concurrent removeTarget and heartbeat access to failedRouteInfos must leave it consistent.